Lists built through the shared scroll-list helper get a clipped scroll view, an adapter and an item prefab, but no paging layout: nothing says how many columns and rows make one page. The battle log and its detail screen therefore come up without a usable layout. Every such list should get a single-column page layout, with a sensible default row count. The battle log detail's own-team and enemy-team lists should show a whole team, probably six units, on one page instead of the default.

Right now `List` adds a `UIPanel` and `CMNUIScrollView` at the path with soft clipping. It puts a `ListItemAdapter` under `path/List`, refers the adapter field to it and sets the adapter's `m_Prefab`. That is the whole setup. The catalog and sell dialog already set their page shape through a grid helper called with columns and rows. The generic list path never does, so `BattleLog` and the two `BattleLogDetail` lists leave their adapters without that configuration. That is the gap. Other screens, such as missions, the present box and the single-mode stage and map lists, also need the same one-column layout added where they are defined.

I'll give the grid helper a general name, since it is no longer only for the club house, and call it at the end of `List` with one column and a new `rows` parameter. The parameter defaults to 4, and `path` keeps its `"ScrollView"` default. Putting it inside `List` means every caller gets a layout and none can forget it. A default keeps the plain `BattleLog` call unchanged. The alternative is a separate grid call at each call site, which would repeat the adapter name and risk a mismatch. `BattleLogDetail` has to pass its path, "Own" or "Enemy", positionally to reach `rows`, so both calls pass 6. Six probably matches the team size, going by the six-slot loops in team info. It still needs checking that these items, now `ClubHouseListUnit` rows with the team gadget, fit six to a page.

Elsewhere, every `ClubGrid` caller has to move to the new name, and the remaining callers still need a look. A test should build the generated prefabs and check three things. `BattleLog`'s adapter gets 1 column and 4 rows. Both `BattleLogDetail` adapters get 1 and 6. The scroll view's clipping, item prefab and adapter reference stay as they were.